UIP reports whatever a request puts first in X-Forwarded-For, so the logged client IP can be any value the caller chooses. The forwarded header should count only when a local proxy sent the request; otherwise the real remote address should be reported.

Today UIP reads HTTP_X_FORWARDED_FOR on every request. If the value holds a comma, it keeps the first entry, which is the part the original caller writes. It falls back to REMOTE_ADDR only when the value it keeps is empty, as when the header is missing. Limiting the header to requests where Request.IsLocal is true means a proxy on the same machine can still pass the address through. A remote caller's header is never read, and REMOTE_ADDR is used for them. I keep the existing empty-string fallback rather than adding a separate branch.

For the comma case I take the entry after the last comma, trimmed. That is the hop the local proxy appended itself. A trailing comma gives an empty string, which drops to REMOTE_ADDR. A single entry with no comma is used as is. I rename the test away from "first forwarded address". The new test should check that a local multi-entry header yields its last entry. It should also check that a header on a non-local request is ignored in favour of the remote address, which is probably what Run's extra argument sets up.